On the details screen, tapping the Website row and the Directions row does nothing, while Call and Email work. Tapping Website should open the item's web page, and tapping Directions should offer directions to the item. Visitors depend on both actions, and the device tests need to tap these rows by their IDs.

The details activity looks up each contact row by resource ID and wires its Click handler only if the lookup is not null. Website uses relativeContactWebite, which is misspelled, and Directions uses relativeContactDirections. The new details test taps the rows as relativeContactWebsite and relativeContactDirection, so the layout's rows probably carry those IDs. The lookups then probably return null, and the null guard skips the handlers without any error. That would explain why the other rows work and these two stay dead.

I will point the two lookups at relativeContactWebsite and relativeContactDirection and keep the null guards. The generated Resource class must define both IDs for this to compile, so the layout files, and any old ID they still declare, need a look. The test should pin down that tapping the Website row fires a VIEW intent for the item's URL, and that tapping the Directions row, then choosing Directions, launches a maps intent with a daddr parameter.